In the gap filling session control, deciding whether the accept-prediction command can run throws when the control has no data source or no chemical list yet. It should simply report the command as unavailable. Exported options should also reach the control that set up the view model.

The can-execute check for AcceptPredictionCommand reads me.DataSource.ChemicalList.StateEntryOption with no guard. WPF can re-evaluate can-execute at almost any moment, probably including before DataSource is assigned or after it is cleared. In that window the check throws a NullReferenceException instead of just disabling the button. I want to return false early when DataSource or its ChemicalList is null. With no chemical list there is nothing to accept, so a disabled command is the honest answer. That is better than catching the exception or assuming that initialization order is always right. The existing bin-state and endpoint-vs-endpoint checks stay as they are after the guard.

OptionsExport is currently hooked to gfscOptionExport. Whether that handler reaches the right control still needs a look. GapFillingSessionControl.LastControl is being tracked nearby, which suggests it is probably not tied to the specific control. Subscribing with a lambda that calls me.OptionsExported binds the event to the control that initialized this view model.

Tests should cover three things. CanExecute returns false when DataSource is null. It also returns false when ChemicalList is null. Raising OptionsExport calls OptionsExported on the owning control.